The icon helpers do not build. The name FileIconSize does not resolve in this file or in the files that call it, and some callers pass named arguments that match no parameter. I want the project to compile and to be able to fetch a file's icon directly from its path string.

IconExtensions is an ordinary, non-static class. Its methods take a FileIconSize that does not resolve here; the enum is probably IconTools.IconSize under SeldaZa.Drawing. I will add a using alias named FileIconSize in each file that needs it, rather than renaming every use, so the existing signatures and call sites keep reading the same.

To make the five-argument GetFileIcon an extension method on string, the class has to be static, and an extension method needs a static, non-generic, top-level class. I still need to check that nothing creates an instance of IconExtensions. The shorter overloads stay normal static methods. Static calls written as IconExtensions.GetFileIcon(...) keep working. Some shell helper calls use names like follow:, overlay:, select: and open:, which do not match linkoverlay and the other parameters, so they become positional arguments. A test should check that the overloads still resolve without ambiguity and that a path string can call the extension directly.